The test helper that returns the main menu hands back whatever menu is already open, with its selection and leftovers from earlier tests. Tests that navigate by key presses then depend on run order. Each call should give a fresh, active main menu with its first entry selected and nothing above it.

Today `MainMenu()` starts the game through the title screen if needed. It removes every screen that is not a `MatchScreen` and adds a new `MatchScreen` only when none exists. So a menu left by an earlier test survives with its selected entry wherever that test left it. Tests that press Down to reach an entry, or that expect a given first selection, become order-dependent. I'll remove every screen, add a new `MatchScreen`, and wait until it is `GameState.Active`. This also replaces the menu the title path just produced, which keeps every call the same.

Ordering matters. In trial, the menu opens help over itself on its first update. So the sweep of non-`MatchScreen` screens has to run after the new menu is active, not before. I'll keep that sweep and move it after the wait. The loops over `Screens` probably work on a snapshot, so removal while iterating should be fine, but that needs a check. A test should pin down that, after the call, the top screen is a `MatchScreen` with its first entry selected and no help above it.